The save-army tests for the army creator in the battle-only quick play scene reach straight into components and services. They call the popup's Open method, set the input field's value directly, subscribe to OnClosed, step frames by hand, and check the saved armies and client settings through the container. That ties them to internals and skips the real Save button that opens the popup. I want the save flow tested as a player meets it, by clicking and typing on the screen and checking the visible UI tree. The checks should hold when internals are refactored.

Today there are two facts for the save popup. The first grabs ArmyCreatorSaveArmyPopup with GetComponent and opens it with popup.Open(), which skips the army container's Save button entirely. It writes "Vanguard" into UITextMeshInputField.InputFieldValue, clicks through host.Click and calls host.Frames after opening and after clicking. Then it checks BattleOnlyArmyFileSerializer.Armies, IClientSettings.BattleOnlySelectedArmy and the close destination. The second seeds a "Rearguard" army through the serializer and checks the No and Yes paths of the confirm popup. Both tests know component types, enum values and service bindings that a player never sees.

The trouble is coupling. Any rename of the popup class, the destination enum or the serializer breaks these tests even when the screen behaves the same. I'd rather drive the Host through text commands, one to click a node by path and one to type into a field, and assert on a text dump of the visible hierarchy. The Host then needs those two entry points and a dump format that is stable enough to match substrings against. That lives outside this test file and still needs building or checking. The expected format shows a node name, its children indented by two spaces, quoted text, and bracketed flags such as [button, disabled]. Frame stepping probably moves into the command runner, because the calls to host.Frames go away.

I'll merge the two facts into one scenario, because the second case needs a name that is already saved. Saving "Vanguard" through the UI the first time gives me that, with no seeding through the serializer. The flow starts with no _nameField in the dump, so the popup is closed. Clicking _armyContainer/_saveButton opens it, and its _saveButton shows as disabled. After typing the name, _armyNameText reads "Vanguard" and the button is enabled. Saving makes _nameField disappear. Reopening, typing the same name and pressing _saveAndPlayButton should bring up a title of "Common/AreYouSure". Pressing _noButton keeps the popup open, with _saveAndPlayButton enabled again. That enabled state matters, since a stuck disabled button after declining would be a real bug. Pressing it again and then _yesButton closes the popup.

Paths matter here. I'm using suffixes like _container/_saveButton and _armyContainer/_saveButton, because a bare _saveButton now occurs twice. The popup and the army container each have one. The resolver has to match the trailing path segments, or clicks land on the wrong button. The substring checks for the button state include the leading indentation and the child _button line, so they pin the right node and not whatever matches first.

I lose some assertions this way. Nothing checks the serializer contents, the selected army setting, the close destination, or that choosing No leaves the stored army untouched. The old test checked that through Commander being null. Those are not visible in the dump, so they'd need their own lower-level tests if they still matter. The using lines for the client and common namespaces become unused and can go.

The test should pin the opening path through the real button, the disabled-until-named rule, the name being echoed into the army name text, closing on save, and the confirmation on a duplicate name. It should also pin both answers to that confirmation. The imports of EnginePlayer, Xunit and Zenject stay, and the hotseat battle test that follows is left as it is.